When the demo runs on Mono, the data grid does not update after each wizard step. Loading a file, computing the chi-square step and projecting to 2D all change the underlying table, but the grid keeps showing stale or empty contents. The grid should show the current table after every step, with columns sized to fit their contents.

Today each step rebuilds or fills `_data` and assigns it to `bsData.DataSource`, and `dgData` is expected to follow through the binding source. That works on .NET, but on Mono the DataGridView probably does not react to the binding source's DataSource change, so the grid stays stale. There are three places that do this: the file-open path, the step that adds rows and enables `bProject2D`, and the projection step before `SetGraphScales`. I could try forcing a refresh through `bsData.ResetBindings`, but that still relies on the grid listening to the binding source, which is the part that fails on Mono.

So I'll write a small helper that binds the grid straight to `_data`. It sets DataSource to null and then back, so the grid rebuilds its columns. While rebinding it turns autosize off, then sets AllCells again so columns are resized once against the new data. Each of the three places calls it right after the `bsData` assignment, which I'll keep for anything else that may use the binding source. A check on Mono should confirm that the grid's columns and rows match `_data` after each step.